Loading property sets has several failure paths. When importing from a file, no property sets seem to load at all. A row whose extra-data column exists but has no usable value gets no name or description, and it then fails with a null reference when the template and display-name settings are applied. When XML extra data fails to parse, the fallback parses the same XML again instead of trying the binary form. Every row should load, whether its extra data is present, missing or stored in either format.

Right now `dataFound` starts as false, and `reader.Read()` is called only inside the `!importingFromFile` branch. In the import case the reader is never advanced and `dataFound` stays false. The row loop probably depends on both, so an import likely reads nothing. I'll call `reader.Read()` unconditionally to set `dataFound`, and keep clearing `_infoStore.ClearPropertySets()` only when not importing and a row exists.

The catch block around XML deserialization has a fallback that, when `propExtraDataXml` is non-empty, calls `Utils.DeserializeFromXml` on the very string that just failed. That throws again from inside the catch. The only useful retry is the binary path, so the catch should always call `Utils.DeserializeBinary(propertyExtraData as byte[])`. Whether `DeserializeBinary` copes with a null array, and whether the `NameProperty` access straight after the catch can meet a null, still needs a look.

The name check reads `name` and `description` from their columns only when `extraDataOrdinal == -1` or the extra data is non-null with an empty `NameProperty`. A row whose column exists but whose extra data ends up null gets neither. I'll read the columns whenever `propertySetExtraData` is null. The later block that sets `IsTemplate` and `DisplayNameProperty` is gated on `extraDataOrdinal > -1`, which dereferences a null object for the same rows. Gating it on `propertySetExtraData != null` covers the missing-column case and the empty-value case together.

Tests should cover:
- an import-from-file load that returns rows;
- a row with a null extra-data value, which should get its name and description from the columns without throwing;
- a row with unparseable XML but valid binary data, which should still load.